The MySQL and MS SQL database contexts duplicate the same setup logic, and each has its own name for the "no initializer" setting: one says NullDatabaseInitializer, the other NoInitializer. A configuration that works for one provider does not read the same way for the other, and keeping two copies of the context setup in step is error-prone. The MS SQL context should be able to reuse the MySQL context's setup while still connecting through its own named connection. The "skip initialization" choice should have one name for both providers. The MySQL context file also carries unused imports that should go.

Today the MySQL context has a public constructor that takes an IDatabaseConfiguration and passes the fixed name "MySQLCaldariaWorkOrganizerDatabaseDB" straight to DbContext. The body then stores the configuration, reads the initializer, application and database versions, and sets the connection string from the decrypted configured value, falling back to an empty string. When the initializer is the "null" value, it calls Database.SetInitializer<DatabaseMySQLContext>(null). The MS SQL context repeats almost the same body, but it derives directly from DbContext and tests a differently named enum member. So the two providers drift apart, and the configured initializer value has two spellings.

I want the MS SQL context to derive from the MySQL one. That means the MySQL context has to let a subclass choose its connection name, and the fixed name cannot stay in the standard constructor. I'll add a protected constructor that takes the configuration and a nameOrConnectionString and holds the existing body. The public constructor then chains to it with the MySQL name, so callers see no change. I prefer this to a virtual connection-name property, because the name has to reach DbContext's base call, which runs before any override could be used safely.

I'll also give the enum one member for "do nothing", None, and use it in both the standard and the existing-connection constructors here. Every other use of NullDatabaseInitializer and NoInitializer has to move to it. Stored configuration values probably need a look too, since DatabaseInitializer is serialized in the application configuration and old XML may still hold the old names. The Exceptions, Localisation and Chat usings in this file are unused, so they go.

There are some edge cases. The base body calls SetInitializer for DatabaseMySQLContext, not for the derived type, so the MS SQL constructor must still set its own initializer. The MS SQL context's constructor that takes an existing connection also needs a matching protected base constructor, and I still need to check that. The provider configuration attributes on the two classes may clash through inheritance, which needs a look as well. A test should pin down that each context ends up with its own connection string and that None disables initialization for both types.